The ribbon control crashes in common situations. Clearing its items source, or giving it items or children that are not ribbon controls, throws a null reference exception, and for a child this happens after it has already been added. Clicks that should close the popup are also judged wrongly, because the click position and the control's bounds are measured in different coordinate frames unless the click lands on the window itself. Non-ribbon items should be accepted without failing, and outside clicks should reliably close the popup.

In OnItemsSourceChanged the code loops over newValue without checking it for null, so setting ItemsSource to null throws. Each item is cast with "as" and dereferenced straight away, so any item that is not a RibbonBaseItemsControl throws too. AddChild has the same problem: base.AddChild has already run when the cast result is dereferenced, so a non-ribbon child is added and then the call throws. I want to skip a null source entirely. I also want to set parentControl only on items that really are RibbonBaseItemsControl and leave other items alone. That keeps mixed content working and adds no restriction on item types.

OnWindowMouseDown builds bounds by translating this control's origin into the window's coordinates. The point, though, comes from e.GetPosition(e.Source as IInputElement), which is relative to whatever element raised the event. The Contains test therefore only makes sense when the source is the window. The fix is to read the point relative to Window.GetWindow(this), so both values share one frame. The bounds still use DesiredSize rather than the actual rendered size, and I'm leaving that unchanged here. A click whose source is any RibbonBaseItemsControl still never closes the popup, as before.

Tests should cover these cases: setting ItemsSource to null without an exception, a source mixing ribbon and non-ribbon items where only the ribbon ones get this as parentControl, and adding a plain object as a child. For the mouse handler, a click on a nested non-ribbon element inside the bounds should keep the popup open. A click outside the bounds on a non-ribbon element should call ClosingPopup.